In Zeller mode, tube selection crashes when no unallocated, open tube is left in the last row. It throws an exception instead of continuing with no current tube. A related check in candidate filtering can also index the tubes array with a negative row when there is no busy out slot. Circuit generation should handle both situations without an exception.

When there is no dynamic last-tube selection and Zeller is enabled, the code filters TubesList down to tubes that are not allocated, not closed, and have RowPosition not less than RowsNumber - 1. It orders them by Y and calls Last(). If the filter yields nothing, Last() throws. The code right after this already allows currentTube to be null: it computes nextTube with a test of currentTube != null. So switching to LastOrDefault() is the right fix, because the null case is anticipated downstream. Adding a Count guard before the call would be more verbose and would change nothing.

With currentTube possibly null, or with no busy slot, the back-jump check later on needs attention. It reads HePrimarySettings.Tubes[busySlot[1], busySlot[0]] whenever currentCandidates[0, 0] < 0, without checking busySlot[1]. The nextTube expression treats busySlot[1] < 0 as "no busy out slot", so that index can be negative, and the array read would then throw. I'll add busySlot[1] >= 0 ahead of the ReferenceEquals call so that it short-circuits. That matches the existing convention that a negative row means the slot is absent. Tests should cover a Zeller layout where every tube in the last row is allocated or closed, and a case with currentCandidates[0, 0] < 0 and busySlot[1] < 0. Both should run without an exception, and CurrentCheckGoingOut[2] should not be forced to -1 in the second case.